The end-to-end test that plays through the first day only adds a single school of red guppies, so breeding, cross-breeding into a new type, and the "just bred" popup that follows are never exercised. I want that test to also show that a new fish type bred overnight is recorded in the play stats and that its announcement popup appears on the tank screen and can be dismissed.

Right now the test starts from the intro, closes help, adds a School of 10 Red Guppy, advances a day, then checks the day count, the summary help popup, the return to CurrentTankScreen and the save file. Nothing in it would catch a regression in cross-breeding, the FishBred stats or the new-type popup. I'll put a school of red and a school of blue guppies into the tank, using the School constructor that takes two parent types and extra counts, since red and blue guppies breed purple ones. Breeding is random, so I'll seed Game.Rand with a fixed Random before NextDay so the outcome is repeatable. The seed value probably has to be checked against the breeding code to make sure it actually produces a purple guppy.

After NextDay the test should assert that FishBred for Purple Guppy is greater than zero. Once the save file exists on the tank screen, the test should assert that a popup is showing, press A, and run until it is gone, so a flow that gets stuck on that popup also shows up as a failure.